The log message class publicly exposes its text, a colour string and a formatting override, even though the only colour it can ever take is green. Callers can reach into these details. The class should only be built, optionally turned green, and logged.

Today `Message` keeps its text in a public readonly field `Text` and has a public `Color` property with a private setter. The only thing that sets `Color` is the `Green` getter, which assigns "green". `ToString` wraps the text in a colour tag when `Color` is non-null, and `Log` passes that string to `UnityEngine.Debug.Log`. So the colour is really a yes/no choice dressed up as an open string, and the formatting is public for no good reason. I will keep the text private and store a plain boolean for green. The tag building moves inline into `Log`, and the public field, the property and the override all go. I choose this over keeping a general colour string because nothing asks for any colour except green.

Dropping `ToString` has a side effect. Any caller that concatenates or interpolates a `Message` will quietly get the type name instead of the text. Callers that read `Text` or `Color` will stop compiling. I need to check the other uses in the project and change them to call `Log`. A test should confirm two things. First, a plain message logs its exact text. Second, a message after `Green` logs it wrapped in `<color=green>`…`</color>`. It should also check that `Green` returns the same instance, so chained calls still work.